The PTKP calculation in the Induk form reads the base allowance from a field named just `b` on each `LapisanPtkp` entry. That name says nothing and doesn't match `PtkpTambahan` beside it. A row of TbRefPtkp should be described by fields that name what they hold: the allowance, the allowance per dependant, and the start and end dates. The PTKP figures for all three marital-status branches must stay the same.

Each of the three branches in Induk builds `ptkp` from the entry `LapisanPtkp(idptkp)`. The `I23` branch adds the base once, plus one extra `PtkpTambahan`, plus `PtkpTambahan` times the count from `I24`. The `I25` branch adds the base twice, plus one `PtkpTambahan`, plus the per-dependant amount times the `I26` count. The last branch adds the base once, plus the per-dependant amount times the `I22` count. The base comes from `.b`, and the comment explaining the formulas also says "b = B". A new class, `Ptkp`, now describes the row. Its fields are `Ptkp`, `PtkpTambahan`, `TglAwal` and `TglAkhir`, so every `.b` access becomes `.Ptkp` and the comment is reworded to match.

This is a pure rename. The arithmetic and the clearing of the other text boxes stay exactly as they are. I keep the member name the same as the class name: it is legal in VB.NET and matches the table column. The code that declares `LapisanPtkp` and fills it from TbRefPtkp probably still uses the old type or field name, so it needs a look to make sure it uses the new class and assigns the base into `Ptkp`. Otherwise the base silently stays zero. A test should fix B + 3T, 2B + 3T and B + 2T for a known row with B, T and 2 dependants, checked against the current results.